Investment income, such as dividends received from shares and entered in the Other Income section, does not reach the forecast's profit figures. Net profit before interest and tax, before tax and after tax all miss it. The Profit and Loss report should list such records under Other Income, and the yearly Net Profit should include them, so that reported profit matches the money the business actually earns.

Right now NetProfitBeforeInterestAndTax and NetProfitBeforeTax, and NetProfitAfterTax in the other file, each list TotalOtherIncome among the node types they sum. TotalOtherIncome is a query, not stored data. It walks ADMINISTRATION nodes and totals OtherRevenue, DividendsReceived and AccelerometerIncome. That probably doesn't match where investment income records now sit, which is OtherIncomeSection, so dividends entered there never reach the profit lines. I'm changing TotalOtherIncome to query OtherIncomeSection nodes and sum InvestmentIncome. Because it is only queried and never stored as budget data, the profit classes can't sum it as a node type and should sum InvestmentIncome directly. I'll swap TotalOtherIncome for NodeType.InvestmentIncome in all three profit arrays. I'll keep the ordering, so the rest of each sum (overdraft interest, depreciation and so on) stays the same.

Summing InvestmentIncome directly and also keeping TotalOtherIncome would count the income twice, so the replacement has to be exact in every profit class. Anything else that sums TotalOtherIncome probably needs a look too. The test should add a dividends record of 100 a month under the other income section, then check three things. The record should sit under "Other Income" in the Profit and Loss report. The year should total 1200. The annual Net Profit should equal the sum of ProfitAndLossRecord's monthly results, so the report and the record agree.